The ODS annotation code wraps each segment in an explicit IList or ICollection cast before it inserts or appends annotation text. The casts are noise: the segment can already be used as a list directly. The casts should go so this code reads cleanly and matches the ODP annotation code and the preview setup code, where the same cleanup is being done.

When the ODS annotation code has no better spot for a note, it builds a text item with ItemFactory.CreateText and places it on the segment. In one branch it casts the segment to IList<IAbstractMarkupData> and inserts at index 0. In the other it casts to ICollection<IAbstractMarkupData> and calls Add. I expect ISegment already exposes Insert and Add for IAbstractMarkupData through the interfaces it inherits, so the casts add nothing. Calling segment.Insert(0, …) and segment.Add(…) directly should bind to the same members and behave the same at runtime.

One thing still needs a check: that ISegment exposes these members without ambiguity, so the direct calls compile and resolve to the same methods. The ODP annotation class gets the same treatment. The preview-set code drops its redundant "as" casts after CreatePreviewType<T>(), and its null checks stay. Existing tests that check the annotation text goes at the start or at the end of a segment should still pass with no changes.